Each banking request class (deposit, add card, withdrawal, delete card) declares its own HasError, Message and error properties. Its action also repeats the same platform name, post-field wiring, customer-data refresh and reply handling. The work is to fold this duplication into one shared place, so the forms behave exactly as before and new banking actions stay consistent.

Today AppDepositeRequestData carries its own HasError, Message and a JsonData Errors property, and DepositeAction fills them in its own ApplyResponse override. The override sets HasError when errors is non-null, takes the message from MessageOf, and takes Errors from StructuredErrors only on failure. The withdrawal, add-card and delete-card pairs repeat the same pattern with small differences. My plan is a shared form base for the request data, holding HasError, Message, Errors and an abstract GetPostFields. The deposit request then derives from it and overrides GetPostFields. The actions move onto a banking action base that supplies the "banking" platform name, the refresh and the default reply handling.

The quirks have to survive the move. Withdrawal's FieldErrors and delete-card's HasErrors stay as public names that forward to the shared properties, so callers still compile. Add-card keeps its own ApplyResponse, because on failure it must always hand the form an object, which is empty for a message-only reply. Tests should check that a deposit failure sets Errors from StructuredErrors, that a message-only failure leaves Errors null, that a success clears it, and that the post fields are unchanged: fundId, the CVV field and the amount with two decimals.